Equipment categories are getting a new home: the free-standing equipment type enum is going away so equipment is grouped the way house decorations already are, with their category defined on the item class. The accessories shop still looks up its stock through the old enum, so it will stop compiling. Its four tabs must keep showing exactly the same accessories as they do today.

The shop builds its tab contents from PlayerEquipmentManager.Instance.equipmentLists, indexed by the int value of EquipmentType.Accessory. It then filters that accessory list four ways. The first three tabs take items with health, critical or evasion above zero. The last tab takes items with lucky above zero, plus any item where all four stats are zero, so those items are not left out. The only thing tying this code to the old enum is that index. I will point it at the category nested in PlayerEquipment and leave the filters exactly as they are. An item with two positive stats still appears in two tabs, and I am not changing that here.

Casting to int only works if the nested category keeps the same order as the old enum. equipmentLists is probably laid out in that order. If the order differs, the shop quietly shows the wrong list instead of failing to build, so I need to check the ordering. Other places that use EquipmentType, such as the manager, other shops and save code, probably need the same update. A check should open the accessories shop and confirm each tab lists the same items as before, including the items with no stats in the last tab.